The floor plan test classes each carry their own copy of the same reflection plumbing: a private binding-flags constant and a hand-written call that invokes a control's protected OnPreRender. The channel-panel tests also keep a second list of control kinds, plus two theories that only forward to the general control-details tests. The copies drift apart in names and forms, and a new kind has to be listed in the right class. I want one list of panel kinds and one way to raise prerender, with no behaviour change in what the tests check.

Right now ControlDetailsChannelTests declares its own `Any` binding flags and two places call `typeof(FloorPlan).GetMethod("OnPreRender", Any).Invoke(page, …)` after a save. That is the step that makes the tree refresh its node icons before the test checks `ConnectedIconUrl`. The class also has its own `Kinds()` with five rows: tunable white, the two reference-value kinds, multi read-only and binary display. It has two theories that create a `ControlDetailsTests` and call its methods with those rows. ControlDetailsTests, SheetConfigTests and ScenesTimeSwitchesWeatherTests each declare the same flags again, one of them under the name `BindingFlags`. Each writes the same invoke with `typeof(Control)` or `typeof(FloorPlan)` as the lookup type.

The need is plain duplication. Every class already imports `FloorPlanTests` statically, so I put one `Any` and one `PreRender(Control)` helper next to `Field` and `Call`, probably in that shared class, and every call site uses it. Looking the method up on `Control` is enough for the page as well. Reflection invoke of a virtual method dispatches to the override, so `FloorPlan`'s own OnPreRender still runs when the page is passed in. The `GenericConnectionChannelConfSettingsItemUC` handlers in the scenes tests keep their explicit `Delegate.CreateDelegate` wiring. Only their flags name changes to the shared `Any`. The quick-link event wiring in the sheet tests becomes a short event-hookup helper call, in the same spirit.

For the kinds I do not keep forwarding theories. I move the five rows into `ControlDetailsTests.Kinds()` and delete the two wrappers and the local list. Keeping the wrappers would mean two lists describing the same shape of data. A new constructor call per test also hides that these are the same jobs. The doc comment on `Kinds()` then stops saying "this issue's part" and says each kind with a connection list. The summary of ControlDetailsChannelTests is trimmed to what it still owns: chart, store scene, time switch and reference value with offset, plus the channel choice. It also points to ControlDetailsTests.Kinds for the rest.

There are edge cases. Moving the rows means every theory in ControlDetailsTests bound to `Kinds` now also runs for these five kinds, not only the two that were forwarded. I still need to look at whether any other theory there reads `Kinds`. If one does, it has to hold for the reference-value panels. `BasicSetPointControl` uses `BasicRefValueLabelColorSettingsUC` and `BinaryDisplayControl` uses a label box, `Txt_LabelActive`, as its own value. The shared helper's lookup needs the non-public instance flags, because OnPreRender is protected. In SheetConfigTests the recursive walker is currently called `PreRender`. It would clash with the shared helper, so I rename it `PreRenderAll`. It calls the single-control helper and recurses into children. The scenes tests' local `Render(Control)` becomes redundant and goes away; its callers use `PreRender`.

The `System.Reflection` imports become unused in the three classes that only needed them for the flags, so they go. ScenesTimeSwitchesWeatherTests still uses `Delegate` and `GetMethods`, which come from `System` and the shared flags. The other files that change with this one probably just switch to the shared helpers too. I need to check that no class still defines its own `Any` that would shadow or hide the imported one.

As for tests, no assertions change. The ControlDetailsTests theories must pass for all their kind rows, now including the five moved ones. The time switch and store scene tests must still see `ConnectedIconUrl` on the saved control's node after `PreRender(page)`. The weather error-marker test must still show the marker for the emptied temperature row after prerender. Test names in the runner move from ControlDetailsChannelTests to ControlDetailsTests, which is expected.